The read-only composite wrappers in the Mekorma Enhanced EPayments dictionary assembly reach their components through an awkward path when anchored to a window field. Each component getter, such as Index, IsChanged, ME_Mode or ME_Alert, first forces the underlying field into a read-write generic field over Composite and only then looks the component up by name. That ties a read-only view to a read-write field type, and it can fail if the anchored field is not exactly that type. Component access should work straight from the composite field the wrapper holds, with no behaviour change for unanchored wrappers.

Each getter in this read-only wrapper has two paths. When IsAnchored is false, it builds a fresh FieldReadOnly from the matching member of _CompositeStruct, for example Index, IsAddingNew or MeAlertCode. When anchored, it casts _CompositeField to Microsoft.Dexterity.Bridge.FieldReadWrite<Microsoft.Dexterity.Bridge.Composite>, reads its Value, indexes by the Dexterity component name ("Index", "ME_RangeSet", "ME_NumberingKey" and so on), and casts the result to FieldReadOnly of the component's type. The unanchored path is fine. The anchored path is the one I want to change.

That intermediate cast is the problem. A read-only wrapper should not have to claim its backing field is read-write just to read a component. If a caller anchors it to a field that is not a FieldReadWrite<Composite>, the cast throws InvalidCastException before the name lookup happens. The newly generated writable composite has a constructor that takes a CompositeField and passes it to the read-only base. So the base probably needs to treat _CompositeField as a composite field in its own right, with Value indexable by component name, and not as an object to downcast. I still need to check how _CompositeField is declared in the base and make sure its static type exposes Value with that indexer. If it does not, none of the simplified getters will compile.

Once that holds, the fix in each getter is simple: drop the inner cast and index _CompositeField.Value directly. I keep the outer cast to FieldReadOnly<T>, because the indexer returns a general component field and each getter promises a typed one. I considered a small private helper that takes the name and returns the typed field. I am not adding one: every member is a two-line getter, the sibling files follow the same shape, and matching them keeps the generated style consistent. I also leave the component name strings exactly as they are, including the ME_ prefixed ones, since they must match the Dexterity names.

The same pattern exists elsewhere. A parallel read-only file casts to FieldReadWrite<Composite> in its getters. The writable composite file casts to Field<Composite> in Enable, Disable, Show, Hide, Lock and Unlock, and to FieldReadWrite<Composite> in its FieldReadWrite getters. All of those should go the same way so no wrapper depends on the old downcast. There are other composites in the assembly I have not gone through yet. I should search for any remaining casts of _CompositeField and handle them consistently. A leftover cast would probably still compile but fail at runtime on a non-read-write field.

On edge cases: the unanchored branch is unchanged. It still wraps the struct value and never touches _CompositeField. In the anchored branch, the outer cast to FieldReadOnly<T> still depends on the indexer returning a field whose runtime type fits that cast. Nothing here changes that, but it deserves a quick check for String and Int32 components like ME_Alert and ME_AlertCode, as well as Int16 and Boolean ones.

Tests should cover three things. An anchored wrapper built over a composite field should return component values for every property without an InvalidCastException. Those values should match what the field actually holds. An unanchored wrapper built from the data struct should still return the struct's values. For the writable composite, Enable, Disable, Show, Hide, Lock and Unlock should reach the underlying field without a cast exception.